Two inconsistencies in the import helper need fixing. First, the claim amount for points (nClaim) is parsed with the thread's current culture, while every other number is parsed with the user's culture. Users with a different decimal convention can therefore get wrong values or conversion errors for that one column. Second, when the allow-actual and transducer flags on manual templates are not mapped in an import, existing templates get reset to 0. An unmapped column should leave existing data alone and only default new templates.

Today Points.nClaim goes through Convert.ToDecimal with no format provider. That means the thread's culture decides the decimal separator, and the comment admits this differs from how the other numbers are parsed. The fix is to pass LocalizationService.GetUserCulture() to the conversion, the same way the other numbers get the user's culture. Blank cells still map to null, so that handling does not change. The nearby comment has to be rewritten so it states the new, consistent rule.

For ManualTemplates.lAllowActual and lIsTransducer, the current else branch runs in two cases: when the cell fails int.TryParse, and when the column isn't mapped at all (index is -1). In the unmapped case an existing template loses its stored flag. I want the default of 0 to apply only when the column is mapped but the value can't be parsed, or when the template is new. The file already treats a zero tAddTime as new and unsaved, so the guard becomes index > -1 || mt.tAddTime.Ticks == 0. A new template still gets 0 when the column is unmapped. An empty or non-numeric mapped cell still resets to 0. The comment above lAllowActual needs the same correction.

Tests should cover four things. A comma-decimal user culture should parse an nClaim value such as "1,5" as 1.5. A blank nClaim should still produce null. Importing against an existing template without the two flag columns should keep their prior values. The same import for a new template should leave both flags at 0.